The shared conversion helpers are being sorted into groups by purpose. The SQL escaping helper already sits in its own group, and the other helpers, such as the one that turns a grid or DataRow value into a plain string, are moving into a formatting group. The photo manager window still calls that string helper at its old place, so it is out of step with the new layout. It should use the grouped helper everywhere while behaving exactly as before: the file-existence checks, the "not linked" flags, the path search and the database updates should stay unchanged.

The photo manager calls Converter.ToNormalString in several places. It uses it to turn grid cell values such as "Number" and the path columns into strings for the existence check that fills NotLinkedList and NotFoundList. It uses it on DataRow fields before they go through Converter.SQL.ToSQLString into UPDATE statements for Pictures and for the other tables. It uses it in Grid1_CustomUnboundColumnData to compute the per-row status. It uses it in the search loop that selects rows whose first path contains the typed text. The string helper is being regrouped under Converter.Format, in line with Converter.SQL, so these call sites need to follow.

This is a rename of the access path and not a change of behaviour. I keep every argument, every column name and the nesting with ToSQLString exactly as it is. That way the escaping still runs on the normalized string, and the Updated stamp stays Date.UtcNow formatted as "yyyy-MM-dd HH:mm:ss". The conditions stay the same too. The second path column is still skipped when CurData is eDataType.Logbook, because there it holds description text. A Logbook row with an empty "Number" is still added to NotLinkedList. The txtDescription.IsEnabled branch still decides between the two-column and one-column UPDATE.

The code suggests another option: keep a forwarding Converter.ToNormalString next to the new one so that nothing here has to change. I don't want that. Two entry points for the same helper would undo the point of grouping. It would also leave the photo manager as the odd one out while other forms, such as frmTable, are already moving to qualified names like Backup.QuickBackup. It is cleaner to update every caller in this file in one go, so that the old name can go away and the compiler flags any caller I miss.

The edge cases all live in the helper, not here. Grid cells and DataRow fields can probably come back as Nothing or DBNull, and the existing code relies on getting an empty string for them. An example is the sPath = "" check for Logbook. I need to confirm that the grouped ToNormalString is the same implementation with the same handling of null-like values. I should not assume that. If it differed, rows without a file would start being flagged differently, or the search loop's myPath.ToLower would fail on a missing value.

Other files probably call the old name as well: other forms, reports, and any place that formats cell values. I'll search the whole project for Converter.ToNormalString and for any other helpers that moved into the formatting group, and update them the same way. The build is the main guard for this. An unqualified call left behind will not compile once the old member is gone. I also need to check whether any module imports Converter in a way that hides the new path.

For tests, the photo manager itself is a WPF window and hard to drive, so I'd pin the behaviour down at the helper. A test should check that Converter.Format.ToNormalString returns an empty string for Nothing and DBNull, and returns the text unchanged for an ordinary string. It should also check that feeding its result into Converter.SQL.ToSQLString gives the same escaped output as before. That covers what the existence checks and UPDATE statements here depend on.